When a server replies successfully but the caller's Success or Failure callback then throws, the request is sent again to the next address in the list. The caller is notified twice for one request. Once a reply has been handed to the caller, no other address should be tried.

In UrlAsyncRequest, the try block sends the request, decrypts the response and calls iResp.Success or iResp.Failure depending on the returned code. A single catch(Exception) treats every exception as a failed domain and recurses with reqIndex + 1. That includes an exception thrown by the callback itself. So a consumer bug in Success gets another request to the next URL and a second callback. I'll set a local replied flag just before each callback and only fall through to the next URL when it is still false. Network, timeout and decryption or parsing failures happen before the flag is set, so they keep failing over as before.

An alternative is to move the callbacks out of the try. That would restructure the success and data branches and the finally, so the flag is the smaller edit. The other request class has the same catch around BeginRequest and needs the same guard. The tests should use a callback that throws on success and list the same live server twice. They must assert that exactly one reply is recorded.